Several fields and locals in the main-interface script, and in a few neighbouring UI scripts, have misspelled or misleading names. The flag that tracks whether the maze skill is open is spelled "Skil". The list of pending award and reward displays is called showId, although it holds whole display entries rather than ids. The config for a treasure award is held in a variable named as if it were an event config. These names make the code harder to read and search. They should be renamed to say what they hold, and nothing the player sees should change.

In this script, MzSkilOpen is a bool that starts true. The "MzSkillOpen" and "MzSkillColsed" messages switch it on and off, and each switch calls MzSkUPData. It gates the btn_MazeSkShow handler and the ready marker in MzSkUPData. The list called showId collects Showdata entries of several types: card award, bless, strong card, card change, text, treasure, pet, and the gold and attribute cases. Update takes one entry from the end every 0.3 seconds and removes it. The treasure-award method looks up Cfg_Treasure and stores it in evnCfg, a name that suggests an event config even though the comment above says the id is a treasure id.

None of this is a bug in behaviour. The problem is naming. The spelling "Skil" breaks searches for "MzSkill", even though the message key right beside it is spelled in full. "showId" suggests a list of integers, but it is really a pending display list. So I rename the fields to MzSkillOpen and showQueue and the local to treaCfg. Other UI scripts get the same treatment: single-letter or vague locals (I, D, lis, Lottery, IsCan) and the misspelled colsedAward handler take names that describe their contents.

I keep this a pure rename. I don't change the message keys, even the misspelled "MzSkillColsed". That string is matched against whatever sends the event, so renaming it would mean finding every sender, and it would no longer be a purely local change. The comments that name the flag get the new spelling so they stay accurate. The comment in Update that says entries are read from the end and shown newest first stays as it is. I am only renaming here, not changing how entries are consumed.

The scope is contained. MzSkilOpen and showId are declared without an access modifier, so they are private to the class. No other script can refer to them, and since they are not public, Unity has no inspector-serialized value under the old names to lose. The public Text and Transform fields keep their names, so scene and prefab references are unaffected. colsedAward is also private. Its only use is the Btn_Get listener added in Start, plus a comment, so both move with it. The locals in the other scripts are confined to their methods.

I need to catch every use of each renamed identifier. For MzSkillOpen that means the button handler, both message branches, and MzSkUPData. For showQueue it means every Add in the award handler, the Count check, the indexed read, and the RemoveAt in Update. If I miss one, the project won't compile, so the compiler will confirm the rename is complete.

Because behaviour should not change, checking it means confirming that nothing moved. The project has to compile. The maze skill button should stay blocked after "MzSkillColsed" and work again after "MzSkillOpen". The ready marker should follow the same rule. Queued awards should still appear one at a time every 0.3 seconds in the same order. The treasure award should still show the right name and icon. The level-up card's Get button should still resume the experience animation.